The About page in the Blazor client has two external addresses written directly into the code. One is the service it asks for the user's public IP address. The other is the file it downloads to measure download speed. Changing either one, for a different environment or deployment, means editing and rebuilding the page. These addresses should come from the app's configuration, so they can be changed without touching code.

Today the page gets the public IP by calling HttpClient.GetStringAsync with a fixed third-party URL. RunDownloadSpeedTest calls GetByteArrayAsync on a fixed CDN image URL and adds a nocache query built from DateTime.UtcNow.Ticks so every run downloads fresh bytes. Both addresses belong in configuration, so I'm injecting IConfiguration next to the other injected services. I'll read About:IpAddressUrl and About:DownloadTestUrl from it. I prefer this to a separate options class because it's only two values on one page and the indexer is enough. The cache buster stays, and I now join it with "?" after the configured URL.

Edge cases: if a key is missing, the indexer returns null. The IP call would then request the HttpClient's BaseAddress instead. The speed test would get just "?nocache=…", which the HttpClient probably resolves against its BaseAddress, which is set to the host environment's base address. The configured download URL also must not already contain a query string, or the extra "?" breaks it. Both keys still need to be added to the client's settings file, and I should check that the existing entries carry them. A test should confirm that each call requests the configured address, and that the speed test appends the nocache parameter.